The Cetus meter window and the main meter window each carry their own copy of the serial-port setup. Each has its own code to list the COM ports and pick the first. Each fills the baud choices (2400, 4800, 9600, defaulting to 9600) and the parity choices (None, Odd, Even, defaulting to None). Each opens the port with the same error messages and status text. The copies can drift apart, and a fix in one window can easily miss the other. Both windows should behave identically when listing, configuring and opening a port, from one place.

Right now the Cetus window builds its COM port list in GetSerialPorts. That method clears COMPort, adds SerialPort.GetPortNames and selects index 0 if any exist. The constructor fills ComBaud and ComParity inline. OpenPort checks for an empty list, closes an already-open port, and sets PortName, Parity (from the parity index), BaudRate, 8 data bits and one stop bit. It clears `received`, opens the port and sets TBMeterConStatus green or red with a message box on failure. Window1 has nearly identical code for its serialPort1, and its own doc comment already says it opens the port "as NL3Window's OpenPort does". That is the third place this logic lives.

I'll pull these into internal static helpers on Window1: FillPorts, FillBaudAndParity, and OpenPort. OpenPort takes the port, the three combo boxes, the status TextBlock and an Action to run after a successful open. Window1 passes StartPoll as that action. Cetus passes an empty lambda, because it only waits for DataReceived. I'm not moving this into Cetus or into a new class because Window1 already owns the canonical version, and static helpers need no instance. Parameterising the controls is cleaner than having Cetus reach into another window's fields.

Cetus clears `received` before opening. I'll keep that call in Cetus ahead of the shared OpenPort. It will then run even when the port list is empty, which it didn't before. That's harmless, since the buffer is just reset. The `opened` callback must run only after port.Open succeeds, not in the catch path. A test, or at least a manual check, should pin down three things. With no ports, both windows show the "No Communication Ports In Master" box and the callback does not run. Baud defaults to 9600 and parity to None in both windows. Reopening closes the existing port first. Any now-unused usings in Cetus still need a look.